Generating INSERT scripts for Oracle tables breaks on ordinary data. A NOT NULL column whose default is an expression rather than a literal (SEQ.NEXTVAL on a NUMBER, SYSTIMESTAMP on a TIMESTAMP WITH TIME ZONE, an INTERVAL literal) can crash script generation instead of writing the default. A numeric default such as 1.5 is read according to the machine's regional settings, not as Oracle writes it. A plain DateTime value in a TIMESTAMP WITH TIME ZONE column loses its fractional seconds. Missing values should fall back to the column's default, numbers should be culture-independent, and timestamps should keep full precision.

In the value-writing switch, the NUMBER-like branches call Convert.ToDouble(data) or Convert.ToDecimal(data) with no format provider, then format the result with numFormatInfo. Parsing therefore follows the current culture while formatting follows numFormatInfo. A text value like "1.5" is misread or rejected under a comma-decimal culture. Text that isn't a number at all, like "SEQ.NEXTVAL", makes Convert throw FormatException. Every fallback in this block catches only InvalidCastException, so that exception escapes and the whole script fails. The interval, DATE, TIMESTAMP and TIMESTAMP WITH TIME ZONE branches have the same narrow catch, and DateTimeOffset.Parse on "SYSTIMESTAMP" throws FormatException too. The missing value for a NOT NULL column is probably being turned into the column's DataDefault text somewhere before this point, which is how these strings reach the converters.

I pass numFormatInfo into the Convert calls so parsing and formatting agree, and so a default written the way Oracle reads it round-trips. For the fallbacks I use an exception filter that takes InvalidCastException or FormatException. That keeps each catch body as it is: checkForNullDataNumberDataTypes(col) for numbers, NULL or col.DataDefault elsewhere. A bare catch of Exception would also work, but it would hide real faults like overflow or null references. The filter names exactly the two ways a default or odd value fails to convert. Checking the input with a TryParse before converting would work for numbers, but the date branches use casts and Parse in different shapes, and one uniform catch is less code.

The TIMESTAMP WITH TIME ZONE branch also round-trips non-DateTimeOffset data through ToString and DateTimeOffset.Parse. For a DateTime that drops the milliseconds, because the default string has none, and it depends on the culture's date order. I build the DateTimeOffset directly from a DateTime instead. An unspecified-kind DateTime then picks up the local offset, so the offset part of the output varies by machine. Other types still go through Parse, and failures there now fall back to the default.

Tests should cover a row of NOT NULL columns with missing values and defaults "1.5", "2.5", "SEQ.NEXTVAL", an INTERVAL literal, "SYSTIMESTAMP" and "SYSDATE", run under the culture switch the existing test already uses. They should check that the numbers come out as 1.5 and 2.5 and that the expressions appear verbatim. A DateTime with 678 ms in the timestamp-with-zone column should produce "03:04:05.6780000". The test should match only up to the offset, since that depends on the machine.